The generated JNI proxy wrappers, such as the CodeSource and Key proxies and those for URLConnection, Map and Set, are full of noise. Every method that returns a value stores the call result in a `__return_val` local, often behind a redundant cast, and only then returns it. That pattern is repeated across hundreds of methods. It makes the bindings harder to read and review, and harder to compare with the Java API. The wanted outcome is proxy methods that return the call result directly, with behaviour left exactly as it is today.

Right now each non-void proxy method calls its method ID, such as `implies_mid1.CallBoolean` or `getLocation_mid2.CallObject`, and assigns the result to `__return_val`. For object returns, it first wraps the raw reference in a new proxy (`new java.net.URL(...)`, `new java.lang.String(...)`) and then casts to the declared type. For concrete types that cast is a no-op, because the constructed type already is the return type. For abstract types it is an upcast from the JNIImpl class, such as `PermissionJNIImpl` to `Permission`, which also happens implicitly.

I'll collapse each of these into a single return of the same expression. The wrapping semantics don't change: a new proxy is still created on every call, and a Java null is still passed into the wrapper constructor rather than becoming a managed null. The existing comments that describe these details stay in place. I'm not trying to change null handling or proxy identity here, because that would be a behavioural change and would need its own discussion. The same treatment applies wherever the pattern shows up, including the hand-written-looking java.util classes. For the static `getFileNameMap`, the `(JObject) null` cast can be dropped only if `CallObject(null)` still resolves to the same overload. I need to check the available `CallObject` signatures for ambiguity before relying on that.

Methods that use extra locals for real work, like `getEncoded` or `toArray` turning a returned array into managed form, keep their structure. Since this is purely a refactor, the existing binding tests should pass unchanged. Ideally one test covers a primitive return, a wrapped object return and the static call.